The import code that writes rows in chunks keeps the pending rows of each chunk in a local simply called `list`. This happens in both the update path and the insert path. The name says nothing about the variable's role, so readers have to trace the loop to learn that it holds the current chunk waiting to be sent to `ServiceLocator.DirectSQLManager`. I want these locals to have names that state their purpose, in line with similar clean-ups elsewhere in the manager. Chunk sizes, ordering, progress reporting and the final flush must stay exactly as they are.

Both chunking methods work the same way today. Each walks its items ordered by `Type` and appends each one to a local `List<DynamicModel>` named `list`. When the counter reaches 1000, it passes `list.ToArray()` to `DirectSQLManager.Update` or `Insert`, clears the list and resets the counter to 0. After the loop, it sends whatever remains in one last call. The comments already describe this as batching, but the variable is named for its type, not its purpose. It is the one thing a reader follows through the loop, the flush and the trailing call, so that gap costs the most here.

I'm renaming `list` to `batch` in both methods, and nothing more. I'm keeping the loops, counters, threshold check and trailing call as they are. The surrounding comments explain that chunks carry 1000 rows because the counter starts at 1. They also note that the trailing call can pass an empty array when the total is an exact multiple of 1000 or there are no items. Those are behaviours this tidy-up shouldn't touch, so I'm leaving them alone rather than mixing a logic change into a naming change. The same goes for pulling the two near-identical loops into a shared helper. That would be tempting, but it's a larger refactor and would blur what this change is for.

The rename has to cover every use in each method: the declaration, the `Add`, the `ToArray` and `Clear` inside the flush block, and the final `ToArray` after the loop. A missed one won't compile, so the compiler covers completeness. I should still check that no other local or field named `batch` is already in scope in either method, so the new name doesn't shadow or clash with anything. The other renames in the same sweep (`scalarResult`, `sourceTableNames`, `fileConverter`, `columnIndexTable`) follow the same idea and are just as local.

No new behaviour needs a test. Any existing tests of these import paths should still pass unchanged. If I add a check, it should confirm the chunking itself. For more than 1000 items, it should assert the sequence of array lengths handed to the SQL manager, with full chunks of 1000 followed by the remainder. It should also assert the rows are still grouped by `Type`.